The league-selection screens use a loop counter named `playerL`, even though it walks league ids 0 to 2 (and, in the shared button-building loop, button positions), not players. A second `ILeagueInfo` local is called `info_2` for no clear reason. Anyone reading these screens is misled about what is being iterated. The names should say what they hold, consistently across the league-selection screens. Behaviour, labels and ordering must stay exactly the same.

In this screen the first loop casts `playerL` to `LeagueType` for leagues 0 through 2. It fetches each league's info and its count of available teams. Leagues with teams become enabled buttons labelled with the count and "TEAMS INTERESTED". The first of these is marked as start, and leagues with no teams are queued into `league_without_teams`. The second loop appends those queued leagues as disabled "(NOT AVAILABLE)" buttons, using a local named `info_2`. The counter has nothing to do with players, so I am renaming it `league_idx`. Since the two loops are separate scopes, `info_2` can simply become `info` without clashing with the first loop's `info`.

This is a pure rename. The `< 3` bound, the cast, the labels, and the `is_start`/`is_enabled` handling all stay as they are. I am not touching the existing wording quirk where a count of 1 still reads "TEAMS". The sibling screens share the same pattern, so they get the same rename: the contract screen and the plain league picker take `league_idx` and `info`. The shared code that turns buttons into data elements takes `button_idx`, because that loop indexes `list_of_buttons`, not leagues, and its comment that refers to the index needs updating to match. I still need to search the rest of the project for any remaining `playerL`. A test only needs to confirm that button order, labels, the enabled flags and the start selection are unchanged for a career state with a mix of leagues that do and do not have teams.